When a storage is unregistered, its category limit overrides of zero or less are still subtracted from the zone's limit. A negative override therefore raises the limit, so registering and then removing a storage leaves the zone's category limits changed. Unregistering should exactly undo registration.

In the unregister path, the loop over storageComponent.overrideBaseValue calls zoneInventory.DecreaseCategoryLimit for every entry, whatever its amount. It then adds the category to modifiedCategoryAmount, which probably keeps the base value from being subtracted for that category afterward. The existing comment even admits this differs from registration, where overrides of 0 or less are skipped. So a storage with a negative override adds to the limit when it leaves, and one with zero does a pointless call. Registering and then unregistering the same storage does not leave the zone where it started.

The fix is to call DecreaseCategoryLimit only when the amount is greater than 0, the same rule registration uses. The category should still go into modifiedCategoryAmount for every override, so a zero or negative override still keeps the base value from being subtracted for that category. That matches what registration probably does with its own set, which still needs a check. A test should register and then unregister storages with positive, zero and negative overrides and assert the zone limits return to their starting values.